Several tests swap in a custom GlobalSettings.xml fragment and then restore the program's own. Each one repeats the same ritual by hand: save GuiEnvironment.GlobalSettings, parse an XmlDocument, assign it, and put the saved value back in a finally block. This is noisy, and it is easy to forget the restore and leak settings into other tests. I want these tests to state only the XML they need and the body to run with it, with restoring guaranteed.

Today this alert-window test saves GuiEnvironment.GlobalSettings, loads a GLOBAL fragment into an XmlDocument, and sets GlobalSettings to a one-element list holding its DocumentElement. It runs the form and grid assertions, then restores the saved list in a finally block. The top-list column-settings test does the same thing, and the forced-fill grid test does too, though it parses with a Read helper and swaps before its try. The support class in CyleNia.Tests.Support already has a helper that swaps GuiEnvironment.XmlConfig and restores it. So the natural fix is a sibling helper, WithGlobal(xml, body), that parses the string, swaps GlobalSettings, runs the Action, and restores in finally. I prefer this to a disposable scope object because it matches the existing helper's style, and a lambda cannot forget its restore.

In this file I replace the try/finally with a call to ShippedSettings.WithGlobal and move the using blocks for RunningStandIn and AlertForm into the lambda unchanged. The System.Xml import goes away, and I add CyleNia.Tests.Support. One detail: the helper parses the XML before it swaps anything. If the XML is malformed, the exception leaves the settings untouched, which is the right order. Asserts that fail inside the body still propagate, and the finally still restores. The test's expectations stay the same: the grid gets rows and includes a D_Symbol column. The other two tests move over the same way. The Xml import stays only where other code still uses it.